After a mail has been registered in e-spis from Outlook, nothing on the e-spis ribbon group shows which reference number (číslo jednací) it received. Users have to open the records system to find it. The group should show the reference number of the mail they are working with, next to the register and attach buttons, so they can see at a glance whether and under what number it is filed.

The designer code for Ribbon1 builds one group, group1, labelled "e-spis", and puts two buttons in it: buttonZaevidovat and buttonPripojit. Both buttons are created, configured and wired to click handlers. In the field block at the bottom, though, only tab1 and group1 are declared in the lines I'm working with. The button fields are probably declared in another partial, or the build is already broken; that needs a look. I'll declare both buttons as internal fields here next to group1, where designer fields normally go, and then remove any duplicate declaration elsewhere so the partial class still compiles.

For the number I'll use a RibbonLabel, labelCJ, created through this.Factory like the other controls and added to group1 after the two buttons. A label is the right control because this is read-only text with no click behaviour. Another button or an edit box would look like something the user can act on. I'll give it a Name but no text, so it starts blank. The code-behind then has to fill it with the reference number stored on the mail and clear it when no mail is selected, when several mails are selected, or when the mail has never been registered. Where exactly it refreshes, after ZaevidovatCommon and on selection change, still needs checking. A test should register a received mail and check that the label shows the returned number, and that it is empty for a mail that has no number.